The packet-handling code in VideoOS.CentralSession uses throwaway local names such as s1 and n1. The same goes for server1 in the server controller and result2 in the SSCMRegister dialog. These names say nothing about what the variables hold. That makes the handlers harder to read and review, most of all in the single-sign-on path, where a server's stored user and password are escaped into an XML login command. The wanted outcome is that each of these locals gets a name that says what it holds, with no change at all in behaviour.

The packet handler fetches a DisplayStatus.ServerState.Server from ServerController.Instance.getServer(serverGuid) in two places. In the status branch it forwards objectId and objectStatus to StateChange. In the SSO branch, when ssoSaved is 0 and ssoId is not empty, it reads the server's user and password and wraps each in System.Security.SecurityElement.Escape before building the login parameter XML. Both places call the result s1. The server-stat loop walks the child nodes of ch into a Hashtable, calling each node n1. The code works, but a reader has to trace back each time to learn what s1 or n1 is. I'll rename them to server and stat, which say what they are.

This is a rename of locals only. Every condition, every null check on the server, and both Escape calls on user and password keep exactly their current form. The Trace.WriteLine text "server stat: " is also unchanged. The one real risk is a name clash. I need to check that no other local or parameter called server or stat is already in scope inside these blocks. I also need to check that nothing nearby reads through a field or property that the new local would now hide. The two s1 locals sit in separate branches, so giving both the name server should compile cleanly, but I'll confirm the scoping in each one.

The same cleanup applies elsewhere. In the controller's session-state handling, server1 becomes server in both the closed and open branches, and it still sets ServerState to "Server Not Responding" or "Server Responding". In SSCMRegister, the result of ActionDone becomes doneResult so it no longer reads like a second copy of result. No new test is needed beyond building the solution and running the existing tests. A build catches any missed reference. If an SSO test exists, it should still show that special characters in user and password come out escaped in the login XML.